The support-cone test covers adding marks, removing marks and clearing, but it never checks what happens when a point is removed outright. That matters most in user edit mode. Extend the test so that removing a point, both in default mode and after switching the editor to user mode, clears its symbol and leaves the symbol meshes in the expected state.

Right now the test removes marks with RemoveMark and asserts that one symbol and one symbol mesh remain. It then goes straight to Clear. Nothing exercises SupportCone.Remove, which probably shares the bookkeeping for Symbols and SymbolMeshs but may handle them differently depending on EditorType. A regression where removing a point leaves a stale symbol behind would go unnoticed. User mode is where that is most likely, since the editor probably keeps meshes around for display.

I'm adding the checks inside the existing test rather than writing a new one, because the model already has a and b set up there. First I remove a and assert Symbols is empty. Then I re-add b's mark, set EditorType to PointEditModeCode.User, remove b, and assert Symbols is empty while SymbolMeshs still holds exactly one entry. That pins down the current behaviour that user mode keeps a mesh. Finally, Clear must still empty everything, which the existing asserts already cover.